The pay-submission tests click buttons in two different styles: some cast the looked-up control to a Button first, others call PerformClick late-bound on whatever the lookup returns. This makes the tests noisy and inconsistent, and a late-bound call on a wrong control fails with a vague error. The payadded check also repeats its own fill-and-join logic and filters on more columns than the test data needs. The tests should read uniformly, fail clearly when a named control is not a button, and check payadded the same way the other table checks do, with the same outcomes.

Right now each test presses buttons either by writing CType(C("BtnSave"), Button).PerformClick() or by calling C("AddData0").PerformClick() directly on the object that C returns. The second form only works through late binding. If the name is wrong, or the control turns out to be something other than a Button, the failure is a member lookup error deep in the runtime, not a plain cast failure that names the problem. The two styles are mixed even inside one test, for example AddData0 next to BtnSave, and the nextNext and nextTest calls are also late-bound.

I want one small private helper next to C and Invoke that takes a control name and an optional owning form, casts the result of C(name, owner) to Button, and performs the click. It has to accept the owner, because several tests click buttons on other forms: the frmPayError window found through Application.OpenForms (BtnSave, BtnClose, BtnPrint) and the help forms (BtnNext, BtnPrev). Passing the owner through to C keeps those lookups exactly as they are now.

I could leave the inline CType calls and only fix the late-bound ones. That would still leave thirty long casts that say nothing beyond "click this". A helper also works inside lambdas, such as the Printed(Sub() ...) calls for BtnSmPrint and BtnSmSetup, and with loop variables like item in the help test and button in the count-detail test. So every click site can switch over without changing what it does. Setting Value, Checked or Text on other controls stays late-bound, because those are not clicks.

Added() builds its own DataTable through a MySqlDataAdapter and joins the cells with "|" and the rows with ";". The file already has a Table helper that the count and payslist assertions use with the same output shape. So Added() can just hand its SELECT to Table. I should check that Table joins with the same separators and turns a null or empty pa_etc4 into an empty string. The expected strings such as "20240310|95000011|제출일|1|30000|5000|" depend on that trailing empty cell. If Table formats values differently, every Added assertion would break.

While moving the query, I'm dropping the pa_etc2 = '1234567890' condition and keeping only pa_etc3 = '12345678'. The test entries are keyed by the care-institution code. Filtering on pa_etc2 as well probably adds nothing, and it could hide rows the form writes without the business number. It's unclear to me whether every save path fills pa_etc2. Filtering on the code alone makes the check depend only on what the tests set up. The cleanup between tests has to remove rows by the same key, so I'll look at that too.

The tests themselves should keep their current assertions unchanged. Saving and re-saving through AddData0, the delete flow, the error-correction form, the help paging and the count-detail buttons should all produce the same Added() strings and watcher messages as before. If a name in any of them doesn't point to a Button, the test will now stop with an invalid cast error. That is the clearer failure I'm after.